The customer delivery list query built by vevoszallitolistasqlosszeallit gets its filter values as a bare positional list. That list includes values the SQL may not use, and their order has to match the placeholders by hand. The dates, partner group, customer card, product group and currency should bind by the names the SQL uses, so the filters reliably apply.

Today the Vevoszallitolistamaster query passes eleven bare values to SqlQuery: datumtol, datumig, listakod, kruserid, pcsopid, vevokartya, eutip, gyariszam, raktar, cikkcsopid and devizatip. The binding then rests on position. It only works if the built SQL's placeholders line up with that order, and a mismatch silently binds the wrong value. The text from vevoszallitolistasqlosszeallit probably declares named parameters. The sibling user/product-type report passed the same list, and for it the names @kezdodatum, @zarodatum, @pcsopid, @vevokarty, @ceskod and @devizatip are now stated. I'll assume this builder uses the same set, but I still need to check its text. If it references listakod, kruserid, eutip, gyariszam or raktar as parameters, those have to be passed too.

I'm switching to explicit SqlParameter objects rather than reordering the positional list, because names remove the ordering hazard entirely. vevokartya and devizatip can be null. A SqlParameter with a null value is not sent, so I map null to DBNull.Value. A test should run the list with a null customer card and currency and confirm the rows match the date and group filters.